The Del key on the signature pad's virtual keyboard redraws the edited text field wrongly. After a letter is removed, the field should still show its active look and the remaining text should sit at the field's normal start, just as it does while typing. I want this fixed, and I want tests that cover typing, Shift, Space and Del, a full field and Del on an empty field, so it does not break again.

When Del removes a letter, the handler redraws the field with `ImageName_enabled` and places the text at `XCoursorPos`/`YCoursorPos`. So after a delete the field probably loses its active image and the text shifts. The fix is to redraw with `ImageName_pressed` and to place the text at `XTextStartOffset`/`YTextStartOffset`. The tests need three things the `Pad` helpers cannot give yet. First, they need the active step's text. `Dialog` keeps its steps in the private `stepList`, so I add a `CurrentStep` extension on `Form1` that reads that field by reflection and indexes it with `dialog.CurrentStep`. That keeps production code unchanged just for tests, at the cost of depending on a private field name.

Second, `ImageColour` samples only the image centre, which the text covers. It gets optional x and y, so a test can check the field's corner against `TextField_activ_red280.png` at (0,0). Third, I add `HoldsText`, which looks for any pixel with brightness below 0.4 inside a rectangle, to show whether text is drawn where it should be. The tests should pin down the exact value "aB A" and then "aB " after Del. They should check the active image at the field corner and text at the start offset. A full field must stay under 20 letters with nothing drawn past its end, and Del on an empty field must leave an empty string.